The generic SearchApprovalBatchDetail<T,R> operation is defined twice in the ApprovalPipelineManagement namespace: once as a stub whose body only reports success, and once in full in Management/ApprovalPipelineManagement/ApprovalBatchDetail.cs. The project should compile with a single definition, the full one, so the real search logic runs.

This file holds the non-generic SearchApprovalBatchDetail, which just derives from SearchApprovalBatchDetail<SearchApprovalBatchDetailReq, SearchApprovalBatchDetailRes>. Next to it sits a generic SearchApprovalBatchDetail<T,R> built on Framework.Core.TransformOperationBase<T,R>, and all it does is set responseParameter.Success to SuccessEnum.Success. Because the full generic class lives in ApprovalBatchDetail.cs in the same namespace, the two definitions clash, probably as a duplicate type compile error.

I keep the non-generic wrapper, since callers likely use it, and exclude the stub by wrapping it in #if false with a comment that points to the real file. That leaves the stub easy to find and restore, and I don't have to delete anything. I still need to check that the full class keeps the same type constraints (T : SearchApprovalBatchDetailReq, R : SearchApprovalBatchDetailRes, both new()) so the wrapper still binds to it. A test should run SearchApprovalBatchDetail and confirm it returns real results, not an empty success.